The CBOT FX/index scrip-info conversion from the in-memory object to the feed struct no longer matches the message header. The header's message category is probably a 16-bit field now, but this conversion still narrows the value to 32 bits. The project needs to build again, and the category should be written at the header's real width so outgoing messages keep the expected layout.

In `ConvertClassToStructInfo`, every header field from `m_objTickerPlantMsgHeader` is copied into `InfoFeedMsgHeader` with an `(Int32)` cast. That is fine for the fields that are still 32-bit. But `MsgCategory` is probably declared as a short in the shared header struct. If so, C# will not implicitly convert an `Int32` into it, and the assignment fails to compile. The fix for this line is to cast to `Int16`, matching the field. The converter on the other side, in the additional-info code, is being changed the same way for `MsgCategory`, `PriceMultiplier` and `StrikePriceMultiplier`.

I could widen the struct field back to 32 bits instead. I won't, because the header layout is probably marshalled against the wire format, and the field width has to follow the feed rather than the converter. The cast is unchecked, so a category value outside the short range would be silently truncated. Categories are probably small codes, but the source type of `m_nMsgCategory` still needs a look. I also need to search the other segment converters for `MsgCategory` assignments that still use `(Int32)`. A test should convert a scrip-info object to the struct and back, check that `MsgCategory` survives the round trip, and check that the marshalled header size is unchanged.